The project does not compile. This partial `Module` class declares `delete`, `memmove` and related externs again, though another part of the class already declares them. `AllType` is also ambiguous between the managed wrapper and a native struct of that name. The build needs to succeed without changing what the code does.

Across the partial class `Module`, the extern declarations for `delete`, `memmove` and their neighbours appear in this file and also in another part, reportedly Module.5.cs. That makes them duplicate member definitions, which C# rejects. The same pattern shows up elsewhere, with fields in mMICommonCursor.cs and AllTypeWrapper enums defined twice. Separately, the bare name `AllType` can bind to either the managed `TeltaTro.AllTypeWrapper.AllType` or a native struct, so references to it are ambiguous.

I'd rather not delete the repeated block outright. Wrapping it in a conditional symbol such as `DUPLICATE_COPY` keeps the text next to the code it mirrors while taking it out of the build. A using alias pins `AllType` to the managed wrapper without editing every use. I still need to confirm that the surviving declarations really do have matching signatures, including `memmove`'s `uint byteCount`. A clean build, with every call resolving to the kept declaration, is the thing to check.